A shootout job should begin its on-site stage only when the player drives up in the police car. Today, arriving on foot within 30 m also starts it. The tests should pin this down, and the test scene's weapon list needs to match the game's weapon ids.

In PoliceMissionManager, the drive-to stage (JobState 1) switches to JobState 2 and sets IsPlayerAtMissionLocation as soon as Distance is 30f or less. It never checks whether the player is still in the car. I want to gate that switch on GameManager.Instance.IsInVehicleMode, the existing flag. That keeps the distance rule as it is, and I don't need a separate on-foot arrival path.

In the mission test, right after the player accepts Job29, I'll tap ExitVehicle. Then I'll assert that JobState stays 1 and that the brief reads "Get back in the police car!" That message probably comes from existing on-foot handling, which is worth confirming. The test gets renamed to say the task starts only on arrival by car.

Separately, the game keys its handcuff tip to RefId 3. So the test scene adds a Rifle at index 2, moving Handcuffs to 3, and OnFootTests updates HandcuffsId to match. It then asserts that the non-lethal-force tip appears and that HadHadNonLethalForceTip is set.